The plot clip currently defines two separate direction enums, one for left-side characters and one for right-side characters. Both describe the same thing, which way a sprite faces. Having two makes the data model clumsy and forces callers to remember which enum goes with which slot. We want a single shared direction type for all four character slots (left, right, left1, right1) in a plot clip. The flipping behaviour in the dialogue display must stay exactly as it is today.

When a plot clip plays, the dialogue code reads four direction fields: m_leftCharacterDirection, m_rightCharacterDirection, m_leftCharacter1Direction and m_rightCharacter1Direction. It checks each against a per-side enum value, PlotClip.LeftCharacterDirection.Right or PlotClip.RightCharacterDirection.Left. On a match it calls SetScale with -2.0 on x to mirror the sprite. Otherwise it sets scale to 2.0 on all axes. The trouble is the enum split itself. Facing direction is one concept, but it is spread over two types that only differ by which side they belong to.

PlotClip is being changed to expose one enum, SpriteDirection, and its fields will use that type. So every comparison here has to name PlotClip.SpriteDirection instead, or the file won't compile. I keep each comparison on the same value as before. Left-side slots still flip when facing Right, and right-side slots still flip when facing Left, so the on-screen result does not change. I chose not to add an isFlipped helper or collapse the four blocks into a loop, to keep this a pure type rename.

Other code probably compares against the old enum names as well, and all of it needs to move to the new type. Serialized clip assets are a risk too. They store the enum as an integer, so the declaration order of Left and Right in SpriteDirection should probably match the old enums; I still need to check that. This work sits alongside renaming SelectDialog.ButtonType values to ButtonTypeLeft in the camp scene code. A test should confirm that each slot gets -2 x-scale only for its "facing inward" direction, and that existing clips load with unchanged facing.